The screen's page doesn't start loading until something forces a redraw. Right after the screen is built, or after a command runs, the page it leads to sits idle. That delays data and probably leaves the state stale. Opening a screen and running a command should each leave the resulting page already loading.

Today the constructor only stores the application, and `Do` calls `Render` once before handling the command. That first call refreshes the taps and shell actions the command is matched against, so the command acts on the screen as drawn now. Nothing draws again after the command. Judging by the intended behaviour, building a screen via `Render` seems to be what sets `_shown` and starts a page loading. If so, a freshly constructed `Screen` loads nothing, and a navigation command leaves the new page unbuilt until the caller renders again.

I'll call `Render` at the end of the constructor. In `Do` I'll move the command handling into a private `Run`, with `Do` rendering before it, running it, rendering after it, and returning `Run`'s message. Extracting `Run` is cleaner than inserting a `Render` before every `return` in the switch. The extra render is probably harmless if it just rebuilds state, though I still need to check that `Render` has no side effects beyond that, such as output. A test should check that constructing a screen starts its page loading, and that after a navigating command the target page is loading with no explicit `Render` call. It should also check that the error string still comes back unchanged.